When several requests load or save the LDAP settings at once, for example the Client and Extranet sides together, one request can read or overwrite another's XML document and section. Building settings objects in parallel also breaks their primary keys. Concurrent loads and builds must each get their own correct result.

Right now xmlDoc, xml_root, userName and groupName are plain statics. Each loadXml call on a request thread points them at its own document and section, so a parallel call for the other side can swap xml_root underneath it, and a load for "Client" can end up returning the Extranet mode. pKey has the same kind of problem. It is a single static DataColumn[1] that every new SettingsData fills in and hands to its table as the primary key, so instances built at the same moment share and overwrite one array.

I'm marking the four load/save fields [ThreadStatic] so each thread keeps its own copies. Their initializers only assign null, and a thread-static field defaults to null on every thread anyway, so nothing is lost there. pKey can't take the same approach, because its array initializer would only run on the first thread and every other thread would see null. Instead I'm making it an instance field, so each SettingsData gets its own array. The test should load both sides many times in parallel and check that each result has the right mode. It should also build many SettingsData objects in parallel and check that every Users table's primary key names the expected column, catching exceptions so that a failure appears as a wrong value.